The example scene that builds a small TRIO setup from code only shows two passive traits, Kind and Brave, on three characters. It says nothing about the features people ask about most: timed event marks, stackable marks whose influence grows over time and force a state past a threshold, marks that suppress or block other marks, and how to react to all of this from a TListener through UnityEvents. I want the example to show each of these in action and to log what happens to the console, so a newcomer can press play and watch the system work.

Right now the example scene makes a database with Happy, Sad and Courage, two trait marks (Kind gives Happy, Brave gives Courage), and two variables, Name and IsPlayer. It then makes a player, Aria, and two NPCs, Borin and Cato, each holding one or two of those traits. With DebugMode on, the console shows a little, but nothing changes over time. Nothing in it shows a mark expiring, stacking, suppressing, blocking, or a listener firing. The setup code already supports all of that, since NewMark takes influence, duration, influence type, increase timer, trigger state, threshold, suppresses and blocks. The example just never uses them.

I'll add two more states, Angry and Furious. Then I'll add event marks that each show one feature. Insulted lasts 8 seconds with influence 3 on Sad, so it shows a mark timing out. Anger is Stackable with influence 2 and increaseTimer 2, pushes Angry, and forces Furious once it reaches 6, which shows stacking and the trigger state. Calm lasts 5 seconds and suppresses Anger, so Anger should pause and then come back. For blocking I'll add two traits, Cursed and Blessed, where Cursed blocks Blessed. Cato gets Cursed and then Blessed, so the log should show Blessed being refused. Aria gets Insulted, and Borin gets Brave, Anger and Calm so that suppress-then-release happens on one character. I'd rather put the features on different characters than pile them all on one. That keeps each effect readable in the log.

The listener is the part that needs care. TListener keeps its character and UnityEvents in serialized fields, not public setters, so I'll use Engine.SetField the way the listener test does. Which events fire depends on the public listener list. I'll add AchievedMark, RemoveMark, SuppressedMark, ReleasedMark, StateChanged and TriggerState. I'll leave out MarkTimeTick, because it fires every frame and would flood the console. The single-argument events (achieved, suppressed, released) share a small generic helper that wraps a UnityAction<T> in a UnityEvent<T>. The two-argument events (removed with a Reason, state changed with old and new names, trigger with IState and Mark) are built inline. Writing a second helper for three one-off signatures isn't worth it. This needs UnityEngine.Events imported. Character already returns the TCharacter, so I can keep Borin's and pass him to the listener.

There are edge cases. The listener's delays default to whatever TListener sets. I'm leaving them alone, so the logs may lag the internal events a little if those defaults aren't zero, and that's worth a look. The "who" prefix uses character.name, the GameObject name, which should hold the display name Character assigns. I should check that and not assume it. Whether Calm really suppresses Anger or just sits next to it, and whether Anger's stacking passes 6 within Calm's window, depends on the engine's increase-timer semantics. The log will show that, but I should run the scene once and watch the order of events.

I don't expect changes elsewhere. The example only uses the public and serialized API that the listener and mark tests already exercise. The Event/Trait enum names used here, IClass.Event and InfluenceType.Stackable, should match what those tests use.

This is an example, not a test, so I'm not adding assertions to it. The behaviours it shows are already covered by the listener test (delayed forwarding, RemoveMark with the Forgotten reason, StateChanged only firing when listed) and by the mark tests for blocking and stacking. If anything, a smoke test that builds this scene and checks that Borin's listener logs a gain and a suppression would protect the example from API drift.